The Messages screen has gaps in its error handling. If the server becomes unreachable after the inbox has loaded, tapping Sent or Archive should show the generic error toast ("An error has occured.Please try again later."). It should not throw, and it should not leave the loader spinning. If the session expires while a message is open or a new message is being composed, going back to the box or tapping Send should land on the login screen. Archiving and unarchiving should also update boxes that are already loaded. Otherwise the user sees stale lists or a stuck screen.

The Messages tests currently sign in against the shared server fixture only. Nothing covers the app losing the server partway through a session, or the token expiring while the user is on a message detail or compose page. The archive test opens Inbox, archives a message and then checks the Archive tab. It never has both boxes loaded before the move, so a box that keeps a cached list and does not refresh after the move would slip through. I want the tests to pin down that each box reflects the move no matter what it loaded earlier. That means visiting Archive first (empty), returning to Inbox, archiving, and after unarchiving going back to Inbox to see the message again.

To simulate going offline I need a server that can disappear while the device stays alive. Disposing the shared fixture would break the other tests, so I add an optional ServerFixture parameter to Open and fall back to the shared one when none is given. The test builds its own fixture, signs in, waits for the inbox, disposes the fixture, and then taps Sent and Archive. For each tab I assert three things: the log has no "!! exception" line, the generic toast appears, and the loader is off. Checking the loader matters because a failure that skips hiding it leaves the page looking busy forever. The other test suites probably get the same own-fixture hook so their offline paths can be tested the same way.

For the expired session I use the existing "setting Token Bearer expired" command. First, from a message detail page, I go back to the box, whose reload should hit a 401 and redirect to LoginScreen. Second, on NewMessage I pick a patient, fill in the subject and body, expire the token, and tap Send. That should also reach LoginScreen and not sit on the compose page with a raw error.

On the app side, the box loads and the send path probably need the same 401-to-login handling and generic-toast catch that other pages use. Those handlers still need a look to confirm.